The options dialog code that loads the site tab, fills the log trigger and period combos, and checks RAW/PVT rates is hard to read. Variables have vague or misleading names: a truncated `locAutoLo`, one-letter `s` and `p`, an `iRate` that actually holds a period. A port row is matched by a bare column index, the RAW "No" path hard-codes 1.0 seconds, and one branch computes a value nobody uses. Please make this code say what it means, with no change in behaviour, so later fixes to the rate and trigger rules are easier to get right.

The dialog behaves correctly, but reading it is hard work. On the site tab, `locAutoLo` holds the auto-log setting that decides `_cbAutoLogSite.Checked`. The trigger-combo routine keeps the selected log name in `s` and loops over `s2`, which is really each trigger that is invalid for this group. The period routine picks a `PeriodSetType` into `p` through several rule branches before the switch. The RAW/PVT rate check reads the RAW row's `logPeriod` into `iRate`, yet the comparisons against `_period_50Hz` and `_period_100Hz` treat it as a period, where smaller means faster. Anyone reasoning about "rate <= period" is misled by that name. I rename these to `locAutoLog`, `logName`, `invalidTrigger`, `defaultTrigger`, `periodSet` and `rawPeriod`. I also rename `boTooManyInterfaceError` to `boTooManyLogsForINS`, because the check is about an INS log being chosen in a group with more than `_maxNumLogWithINS` rows, not about interfaces.

Two literals hide intent. The read-only port loop matches "COM3" through `row.Cells[0]`. I switch it to `row.Cells[(int)PortCol.ePort]` so the lookup follows the column definition and does not depend on column order. Before relying on this, I need to check that `PortCol.ePort` maps to the first column. Otherwise a different column becomes read-only and behaviour changes. In the RAW/PVT handler, the "No" answer writes `Convert.ToString(1.0)` into the cell and searches `_cmbLogPeriod` for the same string. I replace both with `_default_period`. That value must format exactly as the 1.0 did, or `FindStringExact` returns -1 and setting `SelectedIndex` to that clears the combo. The comment "back to 1 s" stays accurate only if `_default_period` is 1 s, so I confirm it.

I also remove an `else if` on "ONNEW"/"ONCHANGED" near the end of the row scan. It only assigns `bLocIsHighSpeedLog` from `_IsHighSpeedLog` and then discards it. As far as I can tell that call only queries the rules and has no side effect, so dropping it changes nothing. I still check this before deleting it, because if it mutated state the branch would not be dead.

I am deliberately not restructuring the logic. The duplicated RAW/PVT max-rate blocks, and the two PVT checks where both the 50 Hz and 100 Hz cases clamp to 20 Hz, could be merged. But doing that alongside renames would mix a behaviour-neutral change with one that needs real review. I would rather keep this pass strictly mechanical. The same applies to `str_title`/`str_message`, which are already clear enough.

The same naming pass reaches the divider label painter in another file. There `pen1`/`pen2` become `lightPen`/`darkPen`, matching the `LightLight`/`Dark` colours they are created with. That file has no behaviour change either, and the dispose calls must follow the new names.

Because nothing should behave differently, tests should pin behaviour rather than names. The period combo contents should match for a high-speed INS log on each IMU type, for a non-INS log when an INS log exists, and for RAW/PVT logs with 50 Hz and 100 Hz RAW present. Answering "No" to the PVT/RAW prompt should still leave the RAW row and the period combo at 1 s with a valid selection. The COM3 row should still become read-only. Invalid triggers should still be removed for the current group and for the empty-key entry.